The pressure-reading request formatter identifies its request and reply with bare numeric message codes (58 and 59). These magic numbers are hard to read and can silently drift from the protocol's definitions. It should refer to the protocol's named client message identifiers, consistent with the other formatters.

Right now GetPressureReadingFormatter passes the literals 58 and 59 to the OutgoingRequestFormatter base constructor. Nothing in the code ties those numbers to a protocol definition, so a reader can't tell which messages they stand for. A renumbering in the protocol would not show up here either. The protocol project already has a ClientMessageId type in Belretor.RENTEVAN.Protocol.Client.Protocol. Other formatters are moving to it too, for example ZONE_CREATE and DEVICE_FIND_ALL. So I'm importing that namespace and passing DEVICE_PRESSURE_READING_GET and DEVICE_PRESSURE_READING_GET_COMPLETED instead.

I still need to check that these members resolve to 58 and 59, so the bytes on the wire stay the same. I also need to check that they convert to whatever parameter type the base constructor takes without a cast. The subscription formatters cast their enum to ushort, so the parameter is probably ushort. A test should pin down that the formatter's request and reply codes still equal 58 and 59.